In the event provider's remove-handler logic for the material control events, the local holding the sink count before removal is just called `num`. That hides what the "last subscriber" check and the loop bound mean. It should be renamed so the code reads clearly, matching the other event providers, with no change in behaviour.

The remove path reads `m_aEventSinkHelpers.Count` into a local named `num`. That local serves three purposes. It guards the loop with `0 < num`. It bounds the scan with `index >= num`. And after `RemoveAt` and `Unadvise`, `num <= 1` decides whether this was the last sink, in which case `m_ConnectionPoint` is released and nulled. Because the count is captured before removal, `num <= 1` is right, but the name gives the reader no hint of that. The nearby comment about the last sink being removed has to carry all the meaning.

I'm renaming it to `sinkCount` rather than re-reading `Count` after removal. Re-reading would change the threshold and the loop bound, and this should be a pure rename. The same pattern appears in the sibling event providers, and they get the same name, including in comments that mention the variable. No test should observe any difference: add, remove and last-remove must behave exactly as before.